The ListEqual helper currently requires both lists to be the same length. It therefore rejects an owl puzzle where the owl records five step counts but only three answers are checked. The wanted behaviour is a position-by-position comparison over the positions both lists have, so that {4, 0, 1, 0, 0} matches {4, 0, 1} and the owl puzzle can be solved.

Today ListEqual returns a.Count == b.Count && a.SequenceEqual(b), so any length mismatch gives false. An owl's five step counts never equal its three answers, even when the first three match. I want to compare only the overlapping positions. I will zip the two lists with EqualityComparer<T>.Default and require every pair to match. I am not padding the shorter list or trimming trailing zeros. Zipping states "every position both have" directly and needs no knowledge of the puzzle. The doc comment changes to describe the new rule, with the owl example.

This loosens the contract, and there is an edge case to weigh. If one list is empty, zip yields nothing and the result is true. Other callers of ListEqual probably need a look, to see whether any relied on a length mismatch failing. The test gets a new name and new cases. Identical lists stay true and reordered ones stay false. The five-versus-three owl case becomes true. {-1} against {7, 2} is false because the first position differs. A string case that differs only in its last element is false.